When a presentation is converted with the Office XP/2003 engine, the output folder has the per-slide SWFs, backgrounds and the clicks XML, but no presentation information file. The newer engines do produce one, and PPT2Flash expects it in order to finish the output. The XP engine already writes a slides information file next to the clicks XML, but nothing turns it into that presentation information. The XP path should also yield a presentation information file that lists each slide with its SWF file, frame count, frame rate and slide size, so its output matches the other engines.

Right now parseXML reads the PPT2XML.xml that the XP engine writes. It computes audio quality, walks every slide node and calls ExtractSlideXML on a fresh fill object per slide to produce slideN.swf. It then saves the clicks XML. The SlidesInfo.xml that the engine leaves in the clicks XML folder is never read, so nothing builds PresentationInfo.xml from it. That file is what PPT2Flash completes, and a test checks that it exists in the output next to index.swf and the slide SWFs.

My plan is to load SlidesInfo.xml, if it exists, into an XmlDocument before the slide loop. I take its folder from the directory of clicksXMLFile, or an empty string when there is no clicks file. The engine's root element is not the "presentation" root that the later code and the test query (presentation/slides/slide). So I create a new presentation element, swap it in for the old root with ReplaceChild, and append the old root under it. This keeps everything the engine wrote. I prefer that to rebuilding the document from scratch, because I don't need to know every field the engine emits.

Inside the loop, after ExtractSlideXML, I look up the slide whose id attribute matches slideNumber. Only at that point does the fill object know TotalFramesInSlide. I set an index attribute and fill in totalframes and framerate. I add an empty slidenotes element if one is missing, then append width, height and fileurl ("slideN.swf"). The lookup can return null, either because the file was absent and the document is empty, or because the slide has no entry. In that case I skip the slide rather than fail. totalframes and framerate are assumed to exist in the engine's entries, so setting InnerText on what SelectSingleNode returns for them would throw if they don't. That probably deserves a check against a real SlidesInfo.xml. After the clicks XML is saved, I write PresentationInfo.xml into the same folder, but only when the document has a root. With no SlidesInfo.xml, nothing extra is written.

What else has to change: SlidesInfo.xml should not end up in the final output. The test asserts it is absent, so whatever copies or cleans the output probably needs a look. I only write the new file here and don't delete the engine's file.

The test should run a real XP conversion of a three-slide sample. It should assert that PresentationInfo.xml is present and SlidesInfo.xml is not, and that exactly three slides carry an index. For each slide, the SWF named by fileurl should have its totalframes plus 3 frames. That ties the recorded count to the actual SWF rather than to a constant.